The ending music's fade-out never finishes. The volume reaches zero, but the sound state stays in the fade-out phase and never moves on to the idle state. The fade should end cleanly once the music is silent. Separately, the fade-in should always start from silence, whatever was left over from earlier playback.

In EndScript's sound state machine, FADEOUT lowers soundTime by Time.deltaTime each frame and assigns it to audioSource.volume. It then checks whether volume is below 0.0f. AudioSource clamps volume to zero or more, so that check can never pass and the state stays in FADEOUT indefinitely. The fix is to compare with less than or equal to zero. I could test soundTime itself, which does go negative, but reading back the clamped volume matches the existing comment and ends the fade exactly when the music is silent.

The END_BGM_START case sets volume to zero but leaves soundTime as it was. The FADEIN branch probably ramps from soundTime, so a stale value from an earlier fade would make it jump. I'll reset soundTime to 0.0f there. A test should check that FADEOUT reaches STAY and that a fade-in after a fade-out starts from zero.